When a user picks the OpenXCom executable or a savefile, the trainer stores and uses the path in lower case. On a case-sensitive file system, a path such as …/Saves/Kilo.sav then points nowhere, and so do the language folders derived from the executable's directory. The path should be kept exactly as chosen. Separately, we want assurance that settings the user never touched still come back with their default values after other settings have been saved. Otherwise options like the displayed-name mode or backup creation could silently change.

Right now the file-chooser helper in Form1 returns OpenFileDialog1.FileName.ToLower, and a comment there says the returned path is always lower-cased. The settings tests encode this. After clicking Button_openxcom, they expect Path_OpenXCom to equal Exe.ToLower. They also build the expected XCOM1, XCOM2 and common Language folders from Path.GetDirectoryName(Exe.ToLower). On a case-sensitive file system that is simply wrong: the stored path and every folder derived from it may not exist.

I am fixing this at the single place where the casing is lost, by returning FileName unchanged. I do not want to sprinkle case-insensitive comparisons elsewhere, because those would still hand a wrong path to file operations. The settings test then asserts Path_OpenXCom equals Exe exactly and derives the expected language folders from the original casing. A companion test in the savefile tests opens Saves/Kilo.sav and checks that Path_Savefile keeps its capitals and that the file is read.

I also want to pin down that a fresh MySettings instance saved with only Path_Savefile set reloads correctly. The reloaded instance should return that same path, and the untouched values should come back as their defaults: "Automatisch" for ChangeDisplayedName and True for CreateBackup. The edge case is leftover state. If a value from an earlier run or another test were read, the test would pass or fail for the wrong reason. So I point XDG_DATA_HOME at a new folder from NeuerOrdner before creating the instance, which probably isolates where the settings store reads and writes. The savefile path itself also goes in a fresh folder, so it cannot collide with an existing file.